Every obstacle the loader builds for area D gets a hard collider today, so hitting even a low obstacle makes the runner rebound as if it struck a wall. Low obstacles should instead trip the runner or make them stumble, as a soft obstacle does, while the others still rebound.

Right now AreaDObstacle sets m_type from the type argument. It then always adds a child named Track.TrackObstacle.HardCollidersObjectName with a BoxCollider, and wires its ObstacleCollision's m_collisionType to Density.Hard. So the obstacle type has no effect on how a collision feels. Every collision is treated as hard, and the runner always rebounds.

I'll decide once, from type == Track.TrackObstacle.Type.Low, whether the collider is soft. That choice sets two things together: the child takes SoftCollidersObjectName and the density becomes Density.Soft. Other types keep the hard name and Density.Hard. The child's name must match the density, because the obstacle code probably finds its colliders by that name. If only one of the two changed, the lookup could miss.

I'm keeping the rule inside this one helper rather than adding a density parameter at every call site. That way a caller can't pair the wrong collider with a type. A test should place a low obstacle and check that the runner trips or stumbles instead of dying or rebounding. It should also confirm that a block still rebounds.